The StarLevelSystem integration keeps StarLevelSystem's LootPerformanceChanges type in a local called `loot`. That name probably clashes with, or is easily confused with, other loot-related names in the same method. I want an unambiguous name, with the patching behaviour unchanged.

When StarLevelSystem is installed, the current code resolves "StarLevelSystem.modules.Loot.LootPerformanceChanges" from its assembly, and that lookup throws if the type is missing. The result goes into a local named `loot`. DropItemsImmediate and DropItemsAsync are then looked up on it. If the first is null, or the second does not return IEnumerator, the code throws InvalidOperationException. Otherwise both get patched. In a method about Epic Loot, `loot` probably collides with or shadows another identifier in an enclosing or later scope, which C# rejects for locals. At the least it reads like a loot table rather than a type handle. I still need to check the rest of the method to confirm which it is.

I'm renaming the local to `drops`. It names what the type is used for here, and it is a purely local rename, so the name is free to choose. I won't change the lookup strings or the error text. The change needs only the declaration and its two uses. A test should still pin down two things: both methods get patched when StarLevelSystem is present, and the "loot drops changed" exception still fires when either method is missing or DropItemsAsync has the wrong return type.